The rounded corners this UI code builds turn the wrong way. The intermediate tangent directions between the incoming and outgoing edges rotate against the actual turn, so the corner mesh bulges or folds incorrectly. Corner tangents should sweep from the incoming direction to the outgoing one.

For each corner the code takes tangentFrom and tangentTo as the normalized edge directions. It computes tangentAngle by negating SighMath.SignedAngle, and then spreads cornerDivisionCount+1 evenly spaced directions from tangentFrom toward tangentTo. The comment justifying the negation says the rotation formula turns clockwise for a positive angle, and it assumes SignedAngle has the opposite sign. That assumption is wrong. SignedAngle is positive in the same clockwise sense, so the negation makes the sweep rotate away from tangentTo, and the final tangent misses it.

The fix is to drop the minus sign and rewrite the comment to state the shared convention. I prefer that over changing the rotation formula itself, because other callers may depend on it. The check to pin down is that the last tangent (index tangentCount−1) equals tangentTo for left and right turns, and that with 2 divisions the middle tangent is the half-angle.